In the sector-quote sort handling, the code that works out the sort direction in both the sector-code branch and the STYPE_PLATE (沪深) branch first copies the grid's sorted column into a throwaway local called `value` or `value2`. Those names say nothing and add clutter. Please tidy this so the direction reads directly off the grid's sorted column, with the same behaviour.

In both branches the code stores `this.aiQuoteGridDefault.SortedColumn` in a local (`value`, `value2`). It reads that local once, with a null-conditional, to get `sortDir` or `sortDir2`: 1 for ascending, otherwise 0. Everywhere else the code reads `this.aiQuoteGridDefault.SortedColumn` directly, including the null check and the `SortMemberPath` lookup that feed `Enum.TryParse`. So the local helps nothing. It is just an oddly named extra variable that makes the two branches noisier. I will put the null-conditional access inline and drop the local.

The other option is the reverse: keep one well-named local and use it in the TryParse expressions as well. That would touch more lines, and it is a bigger step than this tidy-up needs. Behaviour stays the same. When `SortedColumn` is null, `?.SortDirection` yields null, which is not equal to Ascending, so the direction is still 0. When a column is sorted descending, it is also 0. The property is read once per expression, the same as before, so nothing about when it is evaluated changes in a way that matters on the UI thread. Nothing else needs to change. A test would check that the direction is 1 only for an ascending sorted column, and 0 both for no sorted column and for a descending one, in both branches.